The pet store page, and the other hand-written component pages next to it, no longer compile against the current ASP.NET Core Components/Blazor WebAssembly packages. They still use the old experimental Blazor APIs: the WebAssembly URI helper service, the Layouts and RenderTree namespaces, DotNetObjectRef for JS interop, the old HttpClient JSON helper, and the OnInit lifecycle hook. The app needs to build and run on the released framework. The pet store must keep its current behaviour: purchases, restoring purchases, registration prompts, loading skills data and navigation.

The pet store component is a hand-written ComponentBase subclass. It injects a WebAssemblyUriHelper for navigation and overrides BuildRenderTree using the RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. It initialises in OnInit. For the Kongregate interop it wraps a new PetPurchase(GameState) in new DotNetObjectRef(...) and passes that to kongregateFunctions.restorePurchases, showRegistration and purchasePet. It loads data/skills.json through Http.GetJsonAsync. Every one of those types or members comes from the preview Blazor packages. Once the project references the shipped Components and WebAssembly packages, those names are gone or have moved, so the file fails to compile.

I want the smallest mapping onto the released equivalents. NavigationManager replaces the URI helper. I keep the property name UriHelper so the NavigateTo calls in the body don't change. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering. DotNetObjectReference.Create replaces constructing DotNetObjectRef. GetFromJsonAsync from System.Net.Http.Json replaces GetJsonAsync, and it needs that using directive. OnInit becomes OnInitialized. The Microsoft.AspNetCore.Blazor.Services and Components.Layouts usings go away. I could turn this into a .razor file, since the BuildRenderTree code with sequence numbers looks like generated output. That rewrite is much bigger and would risk changing the markup and sequence numbering, so I'm keeping the C# form and only swapping API names.

There are a few behavioural edges to check. GetFromJsonAsync uses System.Text.Json with web defaults, which match property names case-insensitively. The Skill model should still deserialize, but it needs a look if Skill relies on non-public setters or field-based binding. DotNetObjectReference.Create returns a disposable reference that is never disposed here. The old code didn't dispose its references either, so I'll leave that as it is for now. The JS side should still receive an object it can call invokeMethodAsync on. The methods PetPurchase exposes are [JSInvokable] and are probably unaffected, but that also needs a look. The JSInterop calls still use InvokeAsync<object>, which is fine with the newer signature.

The same migration has to happen everywhere these APIs appear. PetUpdate, Help, Followers and OldUpdates each need the NavigationManager injection, the Rendering namespace and OnInitialized, and Help, Followers and OldUpdates also need the shorter Microsoft.AspNetCore.Components.LayoutAttribute in place of the Layouts one. Service registration of HttpClient and of the navigation service probably changes in startup code too, and the project file needs its package references updated. Any component still overriding OnInit would compile against nothing and fail, so I'll search the whole project for it.

Verification is mainly that the project builds. After that, a smoke check should show that the pet store renders its heading, and that buyable pets get their skills list populated from data/skills.json on first initialisation when the list is empty. It should also show that the purchase, restore and registration buttons reach the JS functions with a usable .NET reference. Navigation from pages such as Help back to /Bank/ should still work through NavigationManager.